The readExternal loop in AssistArray, and the same loop in the other protocol message classes, uses the opaque local names `flag` and `num`. These make the key-dispatch logic hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

Right now AssistArray.readExternal reads a uint32 into `num` and dispatches on it. A zero key is skipped while `flag` is false, and returns once it is true. Keys 8, 16 and 24 fill x, y and id. Any other key throws "error read key". After each handled key, `flag` is set true. The names tell the reader nothing: `flag` means "at least one key has been processed", and `num` is the field key. So I am renaming them to `keyRead` and `key`. I am not restructuring the if/else chain into a switch or helper, because that would risk subtle behaviour drift across many near-identical message classes.

The same pattern appears in the other message readers, so I apply the identical rename there to keep them consistent. Control flow is untouched, including the leading-zero skip and the throw on unknown keys. A test should confirm these stay the same: a leading zero is skipped, a later zero stops before eof, and unknown keys still throw.